The map controller looks up escalating diamond prices by passing bare numbers to `RefreshData.GetRefreshData`: 19 for buying hero map attempts, 31 for GodChallenge map attempts, and 9 for resetting a hard stage. Nothing ties these numbers to the purchase they price. A reader cannot tell what each one means, and a change to the refresh-type numbering would silently charge the wrong price. Each lookup should name its refresh type, the same way the purchase counts already do. Prices and behaviour must stay exactly as they are today.

Right now the controller prices three purchases with literal row ids. The buy-map-count prompt and `ClickConfirmBuyActivityMapCount` both call `GetRefreshData(19)`, indexed by `PlayerInfo.heroMapBuyCount`. The GodChallenge prompt and its confirm handler call `GetRefreshData(31)`, indexed by `GameProxy.instance.GetBuyTimes(ERefershType.GodChallengeMapTimes)`. The stage reset prompt and `ClickConfimResetMap` call `GetRefreshData(9)`, indexed by `_targetMapInfo.m_uiResetTimes`. In each case the price is read once for the prompt and again at confirm time, before the check against the player's diamonds.

The GodChallenge lines show the problem clearly. The purchase count already comes from the `ERefershType` enum, but the price row comes from a bare 31. The two halves of one lookup are keyed differently, and only the comments explain what 9, 19 and 31 stand for. The same pattern appears elsewhere in the project: shop refreshes, arena resets, guild battle buys, uncharted purchases and the name change. I am giving all of those the same treatment so that no call site keeps a raw id.

My fix is to pass `(uint)ERefershType.X` to `GetRefreshData` at each call site: `BuyMapTimes` for 19, `GodChallengeMapTimes` for 31 and `Hard` for 9. I am not adding a separate table of named constants or a wrapper that takes the enum directly. The enum already exists and is already how purchase counts are asked for. A second naming scheme would drift from the first. A cast at the call site keeps `GetRefreshData`'s uint signature and touches nothing else. The enum's spelling is odd, but other code depends on it, so I am not renaming it here.

The one real risk is the mapping itself. This only preserves behaviour if `ERefershType.BuyMapTimes` is 19, `GodChallengeMapTimes` is 31 and `Hard` is 9. I need to check the enum declaration for each of them, and for every member used in the other files. If any value differs, that call site would read another row of the refresh table and charge a different price without any error. `Hard` is the least obvious name of the three, so it deserves the closest look against the reset-price comment.

Prompt and confirm must keep using the same key, or the player would see one price and be charged another. I am changing both sides of each pair together: the prompt in the switch and the matching handler. The index expressions stay untouched. That includes `heroMapBuyCount` on the hero map path, which still reads from `PlayerInfo` rather than `GetBuyTimes`. The duplicated semicolon on the `grd.count` line is harmless, and I am leaving it alone.

A test should pin, for each of the three purchases, that the resolved `RefreshData` row is the same one the old literal selected. Ideally it also checks that `GetrefreshValueArrByIndex` returns the same price at index 0 and at a higher index. A small assertion that each `ERefershType` member used here equals its former literal would catch any future renumbering, which a price test alone might miss if the table rows happen to coincide.